The ProceduralTexture property blocks compare a boolean against a local variable that always holds true before taking the success branch. This adds noise and makes the check harder to read. Simplify the condition across these blocks without changing their behaviour.

In In(), the block casts ProceduralTextureIn.Value with "as", stores whether the result is non-null in isBadObject, and takes the error path when the texture is missing. Before that, it declares a local c set to true, and it tests isBadObject == c before doing the real work. Comparing a bool with a constant true is the same as testing the bool itself. I will drop c and test isBadObject directly. The name isBadObject is misleading, since it is true when the texture is present. Renaming it is a separate cleanup, so I leave it alone here.

The same pattern appears in each sibling block for height, width, hasAlpha, anisoLevel, format, wrapMode, filterMode, mipMapBias and the others. I will change them all together so they stay uniform. The remaining files still need a look for stray copies.

Behaviour should not change. A test should confirm two things. A null or wrong-typed input still fires "Error". A valid texture still runs the branch and fires the default trigger.